SupplierEvaluationLocationDataContract in the Tendering contracts is an empty serializable class. It carries no values, so callers cannot say where a supplier evaluation takes place. It should be a data contract enum with the locations Award, Marketplace and ReplyAnalysis, so code can compare and switch on them.

Right now SupplierEvaluationLocationDataContract is a [Serializable], [DataContract] class with no members. Code that names a location, such as SupplierEvaluationLocationDataContract.Award, has nothing to bind to. The name and its use describe a fixed set of choices, so the right shape is an enum. The same problem exists in the sibling contracts in this namespace, like UserTaskStateDataContract, ContractScopeDataContract and ReasonTypeEnumDataContract. They are getting the same treatment, so this one should match them.

I am keeping [DataContract] on the type and putting [EnumMember] on Award, Marketplace and ReplyAnalysis, so each value goes over the wire under its name. [Serializable] and the System using are no longer needed, so they go. The header comment changes to say enum instead of data contract. Any code that creates or null-checks this type as a class probably needs a look. A test should pin down that the three members exist and round-trip through DataContractSerializer by name.